The cursor component names the sprite's hotspot field `textureCenter`, but the value is the top-left corner (0,0), not the center. The name misleads anyone reading or adjusting the hotspot, so the field should be named for what it holds, with drawing unchanged.

The cursor class loads the "cursor1" texture and stores a Vector2 in `textureCenter`. It sets that to (0, 0), and a comment notes that the top-left corner is the hotspot. The value is then passed as the origin argument to `spriteBatch.Draw`. So the field is really the draw origin. Calling it a center suggests the sprite is drawn centered on `Position`, which is wrong and could lead someone to "fix" the value to half the texture size and shift the click point.

I'm renaming the private field to `textureOrigin`, which matches the SpriteBatch parameter it feeds. I'm keeping the value and comment unchanged and not computing anything from the texture size. The field is private, so only its declaration, its assignment in load, and its use in draw need updating. Rendering should be identical, so a check only needs to confirm the cursor still draws with its top-left at `Position`.